Several local variable and parameter names in the Outlook add-in GUI code are misspelled, for example a browse handler's variable that holds the log file location. Fix these typos so the names read correctly and describe what they hold. Behavior must not change.

In btnBrowse_Click the text of tbLogFileLocation goes into a local named overvritePath. The spelling is wrong, and the name points to overwriting when the value is really the log file location. The handler only uses it to preselect the folder in folderBrowserDialogLogFileLocation when the value is non-empty and the directory exists. Renaming it to logFileLocation makes the name match tbLogFileLocation and the dialog it feeds. I am not changing the check, the try/catch, or the best-effort fallback that logs a failure and opens the dialog with nothing preselected.

This is part of a wider typo cleanup. The same kind of fix applies to the pOulookMessageBox constructor parameter in MessageOptions, composCommandsNode in the ribbon XML merge, and errorEventAargs in the transmission error handler. Each is a local or parameter, so callers are not affected. Since behavior stays the same, the existing tests only need to build and pass. No new test is needed.